The public parameter names around rich text are inconsistent. TextSpan takes a capitalised `Field` and a `hyperlink`, and the text helpers use vague names like `after` and `space`. Callers who pass these by name should use `field`, `link`, `spaceBefore` and `spaceAfter`, so the API reads uniformly and predictably.

The renames themselves happen on TextSpan and the content helpers. Here the job is keeping the layouter compiling against them. When it builds a table of contents, the layouter makes one LeaderNode per entry. Each node's page number is an empty TextSpan whose field is a FieldSpec of kind PageOfEntry, labelled with an excerpt of the entry's TocTitle and bound to the entry through Entry. That call passes the field by the name `Field:`, which stops resolving once the parameter becomes `field`.

I keep the named argument and only change its spelling. I don't switch to positional: TextSpan probably has other optional parameters before the field (Rich passes a style string second), so a positional call would be fragile and harder to read. Nothing else changes. The text stays empty, and the caption indent, markers, leaders and link behaviour stay as they are. Other places that still pass `Field:` or `hyperlink:` need a look. A test should check that TOC entries still show the right page numbers.